The menu window shows "系統：（未選択）" under the user name, but it gives no way to actually choose a rice strain. The strain-specific screens depend on the strain held in the shared configuration, so today there is no proper way to set it from the menu. Users should be able to pick a strain from the menu and see it in the header with its regional number, variety name and breeding site. Strain-specific screens should refuse to open, with a clear message, until a strain has been chosen.

Right now frmMenu sets up only three controls. lblUser shows the user id and name, lblIne has the fixed text "系統：（未選択）", and pnlMenu is an empty flow panel. Nothing ever changes lblIne or writes to ineConfig.ineCode, chihouCode, hinsyumei or ikuseichi, even though the screens opened from this menu share that ineConfig through the base class. The need is a selection step on the menu itself, plus a guard, so no strain screen runs against an empty code.

frmSearchi already does the picking. It exposes codeItem, chihouCode and hinsyumei once it closes. The simplest route is a button next to lblIne that opens frmSearchi modally and then hands the dialog to a public setIne method. Keeping setIne public and giving it the form means other screens could reuse it later. To fit the button I shorten lblIne, move it down a few pixels, and push pnlMenu down while reducing its height, so the client size stays 640×530. I also considered putting a combo on the menu, the way another search control in the project keeps the chosen code in its Tag. That control is being fixed anyway, because it wrote to cbo.Tag while ineCode reads this.Tag. Reusing the dialog avoids a second copy of the lookup logic.

The breeding site is not on the search result, so setIne has to look it up. I query ikuseichi for the chosen ineCode, skip rows with del_flag set, order by ikuseiNo descending, and take the first row through oraCn.Select3 and DR3. The code goes in as a bound OdbcType.VarChar parameter rather than being concatenated into the SQL. After that the connection is closed with Close3. When there is a site code, the label adds "育成地：" plus the name that ineHinsyuData.getIkuseichi resolves. When there is no row, ikuseichi becomes an empty string and the label simply leaves the part out.

There are a few edge cases. If the user closes frmSearchi without choosing, codeItem is null or empty. In that case setIne must return before touching ineConfig or the label, so an earlier selection survives a cancelled search. A new selection overwrites all four config fields, so no stale ikuseichi carries over from the previous strain.

For the guard, I add a small addForm helper that creates a button in pnlMenu from a caption and a Func<Form> factory. The factory stays lazy, so a screen is not built until clicked. On click, if ineConfig.ineCode is empty, it shows errMsg("系統を選択して下さい。") and returns. Otherwise it builds the form and calls ShowDialog only if the form is not already disposed, because a form that closes itself during construction must not be shown. Which screens get registered through this helper still has to be wired up in the constructor. For now I only leave a comment there marking the spot.

A test should pin down four things. First, a cancelled search leaves ineConfig and lblIne unchanged. Second, a chosen strain updates the three config fields and the label text in the "系統：code chihou( name )" form. Third, ikuseichi comes from the highest ikuseiNo among rows that are not deleted, and is empty when there are none, in which case "育成地" is left out. Fourth, a button created through addForm does not call its factory at all while ineCode is empty.